In the report test class, the print-events test builds its 60-row, two-page report inline, even though a TwoPageReport helper that does exactly the same thing already exists further down the file. Have that test use the shared helper, and keep the helper ahead of the tests that use it, so the fixture is defined once and reads consistently.

Right now Print_RaisesBeforePrintEachPagesProgressAndAfterPrint calls LoadTemplate("rep", ...) with a Table built from Enumerable.Range(1, 60) and then BuildReport. The private TwoPageReport helper, placed right after that test, builds the same table and report. So the same fixture is written twice, and if someone changes the row count or template in one place the other will drift. I want a single definition. I'll move TwoPageReport above the print test and have the test call this.TwoPageReport(). Moving it is only for readability, since C# doesn't care about member order. The helper's body stays exactly as it is, because the test asserts PagesCount of 2 and that depends on those 60 rows.

Nothing outside this file has to change. Other tests that probably already call TwoPageReport keep working, since its signature and behaviour don't change. The test's assertions stay as they are: two pages, then the event sequence before, page0, page1, after. This is a pure refactor, so the existing assertions already pin the behaviour, and no new test is needed.